When the payment gateway has paid a payout but saving that payout's new state to the database then fails, the plugin's result does not report the payout as paid. That is dangerous: whoever reads the result could treat the money as unpaid and pay the dealer again. The run should still report such a payout as completed, carrying its transaction id and the completed status, and put the storage error message in its payload so that someone can reconcile the database by hand. A test should cover this case.

The plugin is built from an IUnitOfWork, a logger and a mapper. Its RunAsync reads the payout transactions, sends the pending ones to the gateway, writes the new status back through PayoutTransactions.UpdateAsync and returns an AdapterResult whose entries are ResultPayoutTransaction objects. The tests drive it through a RunAsync helper. The helper writes a JSON fixture with payouts, cycle transactions and schemas, then wraps that file in a JsonFileUnitOfWork. Nothing in the helper can make a write fail, so the case where the gateway succeeds and persistence fails has never been tested.

I think the cause is that the plugin treats the gateway call and the store update as one step. An exception from UpdateAsync probably either escapes the run or sends the payout down the same path as a refused payment, and then the entry ends up not completed. The real state of the payout at that point is "paid, but not recorded". The entry should say that: PaymentStatusId set to PaymentCompleted, PaymentIsCompleted true, and the exception message in Payload. In the plugin, the update needs its own exception handling that runs after the gateway has confirmed payment, and that handler has to build the entry from the completed status, not from whatever status is stored.

For the test I need a unit of work whose payout update throws while everything else behaves normally. I could corrupt the JSON file or make it read-only, but then reads would break too, and the failure could come at the wrong moment. I could also bring in a mocking library, but these tests use the concrete JSON store. The smallest option is a private nested class that implements both IUnitOfWork and IPayoutTransactionRepository around a JsonFileUnitOfWork. It returns itself for PayoutTransactions and passes CycleTransactions, Schemas, Logs, CompleteAsync and ListAllAsync through to the store. UpdateAsync throws an IOException with the message "Database is unavailable". This only compiles if the payout repository interface has just those two members and if JsonFileUnitOfWork implements the other repository interfaces itself, so I will check both. The wrapper also needs System.Linq.Expressions and the persistence interface namespaces.

RunAsync gets an optional failPayoutUpdates flag that defaults to false. When it is set, the helper hands the plugin the wrapper; otherwise it hands over the plain store. Every existing test keeps its current behaviour.

There are edge cases to keep in mind. The failure must not stop the other payouts in the same run. A payout the gateway refuses must still keep its earlier payload and its pending status, and the existing refused-payment test guards that. Because the wrapper still forwards CompleteAsync, a later save of the run can go ahead. I still need to check that the plugin does not save the half-updated entity in some other way. I also need to check whether a failure in CompleteAsync itself should be reported the same way. That is probably wanted, but it is a separate case.

The new test runs a single pending payout dated today, with the first cycle also dated today and updates set to fail. It asserts that there is exactly one entry with PayoutTransactionId 1, status PaymentCompleted, PaymentIsCompleted true, and Payload equal to "Database is unavailable". Together these assertions fix the rule the task asks for: a payout the gateway has paid is reported as paid, and the storage error is carried in its payload.